NeedHelpPage recolours the navigation bar when it appears, but it restores the original colour only when the app runs under a MasterDetailPage. When the main page is a plain NavigationPage, the help-page colour stays on the bar after the user leaves. The original bar colour should come back in both layouts.

Right now, when the main page is a MasterDetailPage, OnAppearing recolours the Detail navigation bar, and OnDisappearing writes `_backGroundDefault` back onto that same Detail bar. The field's own comment says it is read "on the last OnAppearing under a MasterDetailPage". The else branch casts `Application.Current.MainPage` to NavigationPage and sets `BarBackgroundColor` to the "colorBackgroundPage" resource. It never records the previous colour, and OnDisappearing has no matching restore. So in the plain-NavigationPage layout the help colour leaks onto every page pushed or popped afterwards.

The fix keeps the existing structure. In the else branch I read the current `BarBackgroundColor` into `_backGroundDefault` before overwriting it. In OnDisappearing I add an else branch that writes it back onto the NavigationPage. A single restore path that ignores the layout would be wrong, because each layout's bar sits on a different object. The save and the restore each pick the bar by checking `Application.Current.MainPage is MasterDetailPage` at the moment they run. So the colour can only end up on the wrong bar if MainPage changes type while the page is showing, and I'd check whether that can happen. Once the else branch saves too, the field comment and the OnDisappearing comment should describe both layouts. A test should run appear then disappear under a NavigationPage main page and confirm the bar colour is back to what it was before.